Across the data-access layer, many methods assign a result to a local variable, such as dtOrderInfo, dt or model, only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their results directly, with no change in behaviour.

Right now the order-info query method builds its SQL string, calls GetViewDataSetByCustomer, takes Tables[0] into dtOrderInfo and returns that. GetModelByEntity casts the result of DataRowToModelByEntity<Model_ErpOrder>(id) into a var named model and then returns it. Neither local does anything else: no null check, no logging, no later use. Inlining the expression into the return statement keeps the evaluation order and the return type the same. The explicit cast to Model_ErpOrder also stays. I'm doing the same cleanup in the other DAL classes that use this pattern, such as the GetList and SQLHelper.Query callers.

I'm deliberately not touching the SQL construction, including the concatenation of ordNumber, or how errors behave. If the query returns no tables, Tables[0] still throws the same way it does now, so this stays a pure refactor. No new test is needed. Existing tests of these DAL methods, if there are any, should still pass unchanged, and the build should come out clean of the "redundant local" warnings.